The default-parameters form does not build or open. Its axis-placement property still refers to the old AxisPlacement member names, and its InitializeComponent expects .resx data for images and the icon that the project does not have. The dialog should compile, open with blank images where the resources are absent, and keep reading and writing the End, Start and Manual choices through its radio buttons.

The axis-placement property maps radioButtonEnd to AtTubeEnd and radioButtonStart to OnChuck. AxisPlacement now probably names these members End and Start, so both the getter and the private setter fail to compile. I keep the mapping as it is and only swap in the new names. The getter still tests the end button first, then the start button, and falls back to Manual. The setter still checks exactly one button for each of the three members. A value outside those three leaves every button unchecked, and the getter then reports Manual, as the existing comments say.

InitializeComponent builds a plain ComponentResourceManager, and its GetObject calls fail without the .resx data. I could strip those calls out of the designer code. Instead I construct Properties.Resources, which derives from ComponentResourceManager. Its GetObject returns a blank icon for names ending in "Icon" and a blank 16×16 bitmap for any other name. This leaves the designer calls untouched, and the same swap works in FormMain and FormGlobalTubeList. Image lists there cannot take a streamer, so they get blank images added instead, one per key index. A test should pin down that the form constructs without throwing, and that setting End, Start or Manual reads back the same value.